When I create a new database, the save dialog opens with no set starting folder, so I have to browse to the application's "dlls" folder, where the database files are kept, before I can save. The dialog should open in that folder already.

In case 10 ("Create Database"), the save dialog comes from Mesajlar.Msg_SaveDlg with the title from dt_Msg row 11, an empty second argument, the current name from tSSlb_DbFileName.Text, and the Mdb filter. The second argument is probably the starting directory. While it is empty, the dialog falls back to whatever folder Windows picks, which is rarely where the databases belong. Passing "dlls" instead is the smallest fix, and the name, current file and filter stay the same.

I also consider passing ZensaTo.Dll_Klasor. Its default looks like "dlls\\", and the tests reset it to that. But since it can be changed at runtime, I keep the literal folder name here. "dlls" is a relative path, so it depends on the working directory. I still need to check how Msg_SaveDlg handles that, and what the dialog does when the folder does not exist. A test should check the dialog's starting directory if Msg_SaveDlg exposes it.